Three behaviours of the reporting add-in have no tests guarding them. If a refresh fails because the data source can't be reached, the table's saved report criteria must survive, or the user loses the report definition. When several reports refresh and come back empty, the user must be asked about each one, one at a time, on the thread that started the refresh. And after a log-in to another company is cancelled, choosing the original company again must log back in and show it as active. Regression tests should pin down all three.

The existing test in this class already shows that inserting data with no connection throws `DataSourceNotFoundException`. It says nothing about what happens to a table that already holds a report. Each `SageQueryTable` keeps its criteria in the table's `Connection` value. If a refresh can't reach the data source, that value has to stay exactly as it was. Clearing or rewriting it would lose the user's report for good. No production code needs changing here. This is about fixing the expected behaviour in tests so it can't silently break.

For the first test, I log in, insert a Balances report and capture `table.Connection`. Then I call `SdoController.Instance.Disconnect()` and refresh through `new SageQueryTable(table).Refresh`. I assert that `DataSourceNotFoundException` is thrown and that the connection string still equals the captured value. I call `SageQueryTable` directly rather than going through `ExcelController.Refresh` because it isolates the table-level path, which is where the criteria are read and written back.

The second behaviour concerns the `firstRun` callback that the refresh passes in to ask about an empty result. It probably drives a dialog, so it has to run on the thread that called `Refresh`. If tables were refreshed in parallel, two prompts could appear at once or off the UI thread. To set this up I insert two Balances tables, the second after moving `ActiveCell` to `new CellRange(1, 10)`. I then write a single customer with a zero balance through `WriteCustomers`, which should leave both reports empty. The callback records `Thread.CurrentThread.ManagedThreadId` under a lock and sleeps 200 ms. The sleep widens the window so any concurrent calls would show up as extra or foreign thread ids. I assert the list equals exactly two copies of the caller's id. That checks both that each empty report is asked about once and that no call comes from another thread.

The third behaviour is in the ribbon's company selector. The sequence is: log in to Test Co successfully, switch to Other Co with a wrong password so the log-in form stays open and gets cancelled, then choose Test Co again. At that point the add-in must actually log in again. It must not assume it is still connected, and it must not leave the combo showing the failed company. I add both companies to the private `_repDesInfo` through reflection, since the ribbon gives no public way to seed them. Both point at the same company directory, so only the password decides success. `DialogDriver` fills `txtUserName` and `txtPassword` and presses OK, then Cancel if the form stays open. I change the password input between the three `PerformTextChange` calls.

Because the ribbon test touches the registry's company list, I save `registry.GetCompanies()` first. In a `finally` block I restore it with `SaveCompanies` and dispose the driver, so a failed assertion can't leak state into other tests. The final assertions are `SdoController.Instance.Connected` and `cmbCompanySelect.Text` equal to "Test Co".

The new code needs `System.Collections.Generic` for the list of thread ids and `System.Threading` for `Thread`. Whether the empty-report prompt really fires for a zero-balance customer depends on how the Balances report filters rows. I'll check that before relying on it.